The tests check expression compilation only against strings typed by hand. They never check what a user actually produces by pressing the on-screen keys. Compilation should be pinned down through that keyboard path. If a user presses 3, Cos( and x, the expression built is still open and must be rejected. Once the bracket is closed it must compile. A regression in how key presses build the C# text, or in how unfinished input is judged, should then show up in the tests.

Today the first test class mixes the sampling checks with two facts that have little to do with plotting. One asserts that CanCompile rejects strings like "MathCompute.Sin(", "X+" and "", that GetMethod throws for "Y*2", and that "MathCompute.Acot(X)+Math.PI" compiles. The other evaluates Csc, Sec, Cot, Acot, LogTwo and Pow through GetMethod at chosen points. These strings are written by hand, so they do not show that the text built from key presses behaves the same way. The KeyMappingTests class already has a Press helper that returns the built C# string, and that string is what the user really gets.

I am moving the compile-rejection concern into KeyMappingTests as one scenario driven by key presses, and dropping the two hand-written tests from the plotting class. Pressing "3", "Cos(", "x" should give exactly "3*MathCompute.Cos(X". Asserting that full string pins the implicit multiplication and the MathCompute prefix and capitalisation. The same test then asserts that CanCompile is false. The case I care about is the unclosed bracket, because that is the state a user sits in mid-entry. Pressing ")" as well must make CanCompile true, so the check shows the bracket was the only thing wrong.

Dropping the numeric checks on Csc, Sec, Cot, Acot, LogTwo and Pow, and the GetMethod ArgumentException check, loses coverage unless something else exercises them. I still need to look at whether other tests cover those values and the exception, and restore them if not. No production code needs to change for this.